The BTTreeTreeNode constructor uses local names that are hard to read. "avName" holds the name of whichever XML attribute is being read at that point: id, text or fatherId. "node2" and "tmpnodo" stand for a child XML element and the tree node built from it. Anyone reading or reviewing the XML parsing has to work out what each one means. I want descriptive names for these locals so the constructor reads plainly. Parsing, the exceptions and their messages, and how child nodes are registered must stay exactly the same.

The constructor reads a node's attributes one after another through a single string variable, avName. First it is set to "id". If the attribute is missing, it is passed into the err.attributeMandatory message. It is then reassigned to "text", and later to "fatherId" when the node is dynamic. Each child "node" element comes in as node2, and the BTTreeTreeNode built from it is tmpnodo. That object is added to _childNodes and to htNodes under its Id. The names are opaque. "av" is unclear, and "tmpnodo" mixes languages and suggests a throwaway value when it is actually the registered child.

I'll rename avName to attributeName, node2 to childNode and tmpnodo to child. I'm keeping one reused attributeName variable rather than a separate local per attribute. Reuse is how the code is already built, the error message needs the current attribute name, and splitting it would be more than a readability cleanup needs. I'm also not pulling the repeated "check attribute, else throw" pattern into a helper. That would change structure, and a rename should be trivially reviewable.

The one thing to watch is that every occurrence changes together. That covers the declaration, each reassignment, each node.Attributes[...] lookup, and the two string.Format arguments in the err.attributeMandatory throws. A missed one would leave a stale identifier and break compilation. Reassigning to "fatherId" happens after the child loop, and it must still point at the same variable. The names childNode and child must not collide with fields or parameters of the class, and I'll need to check that.

Nothing else has to change for this file. The related manager code gets similar cleanups, such as warnningItem and the single-letter color parameter, but they are independent. For tests, behaviour must be identical. A node without an id, or without text when no fallback applies, still throws BTException whose message names that attribute. Children still land in _childNodes and htNodes under their ids, and a duplicate id still throws from htNodes.Add. A dynamic node still picks up fatherId when it is present.